The Seabed implementation accessors, such as BoundaryPairSeabedImplAccessor and its nested QueryProcessor, are marked as excluded from code coverage, so their real logic never appears in coverage reports. Their class declarations are spread across several partial files that each repeat the same class-level attributes. We want the accessors measured by coverage and declared cleanly across those files.

In this file, BoundaryPairSeabedImplAccessor carries ExcludeFromCodeCoverage and a Description attribute, and its nested QueryProcessor carries its own ExcludeFromCodeCoverage. Other declarations of the same classes repeat these attributes, and in one of them both the accessor and its QueryProcessor are still plain classes rather than partial. C# merges attributes from every part of a partial type. Neither attribute should appear twice on one type, so once all parts are partial the repeats probably break the build. The blanket coverage exclusion also hides query-building and mapping code that ought to be tested.

I could keep the attributes on a single part, but that would still exclude the accessors from coverage, and the Description text only repeats the XML summary. So I am removing both attributes from the type and from QueryProcessor in every part, and making the remaining non-partial declarations partial. The same cleanup applies to the other accessors (ModelItem, GLDesignOperation, Flowline, and others). I still need to check whether anything reads the Description attribute through reflection. Afterwards the build should succeed, and the coverage report should list these accessors and their QueryProcessor classes.